The AOM calibration calls in the output head view model pick their mode from names that describe a sensor-to-hex conversion (VerifyMode_RF_Degree_To_Sensor_Hex and VerifyMode_RF_Degree_To_All_Hex), not the verify-versus-calibrate choice they actually make. The verify/calibrate mode names have been reworked, and these calls should use names that say plainly whether they only verify the curve or perform a calibration.

Both places that call pOutputHead.VerifyAOMCalibrationCurve, one with an RF value of 0 and one with uiRF, choose the mode with the OnlyVerify flag. Today they pick VerifyMode_RF_Degree_To_Sensor_Hex when only verifying and VerifyMode_RF_Degree_To_All_Hex otherwise. Those names describe a data conversion, so the view model hides what it is really asking for. The enum _EAOMVerifyMode is changing alongside this, probably into AOMVerifyMode_VerifyCalibration and AOMVerifyMode_DoCalibration, so this code has to follow or it will no longer compile.

I keep the mapping one-to-one. OnlyVerify true goes to the verify-calibration mode, and false goes to the do-calibration mode. The channel index m_uiChannelNr - 1 and the ref arguments stay as they are. I still need to check that the new enum members keep the same numeric values as the old ones, or that the code on the native side reads them the same way, so calibration behaviour does not change quietly. Any other callers of _EAOMVerifyMode also need to be updated. A test should confirm that each OnlyVerify value still sends the same mode to the output head as before.